The local-variable names in the slab import code no longer match the file-name constants they are built from, which makes the move-and-rollback logic hard to review. For example, the path built from ImageEnhancedFileName is called "masked", the one from ImageMaskFileName is called "partialMasked", and the partial paths carry "corrected" and "true". The second extra-trace constant is also just called UnusableTraceFileName2. The names should say which file each path refers to, so a reader can check that every moved file is also cleaned up on failure. Behaviour must not change.

Both import paths, the FTP one using FTPMoveFileIfExists and the local one using MoveFileIfExists, move a fixed set of files from the temp folder into the destination. Each file needs a source path and a destination path. If any move fails, the code deletes every destination path it built, using ftp.DeleteFile in one branch and RemoveFileIfExists in the other. The variables holding these paths have drifted from the constants. imageMaskedPath and dataImageMaskedFilePath come from ImageEnhancedFileName. partialMaskedPath and dataPartialMaskedFilePath come from ImageMaskFileName, which is not a partial file at all. Inside the partial-resolution block, partialcorrectedPath is built from PartialFileName. dataPartialTrueFilePath comes from PartialMaskFileName. Worst, partialMaskPath and dataPartialMaskCorrectedPath point at PartialEnhancedFileName.

The problem is that the rollback list reads as plausible while saying nothing reliable about which file is removed. Checking that the cleanup covers every successful move means tracing each variable back to its Path.Combine. I want each name to repeat its constant. ImageEnhancedFileName becomes imageEnhancedPath and dataImageEnhancedFilePath. ImageMaskFileName becomes imageMaskPath and dataImageMaskFilePath. PartialFileName becomes partialPath. PartialMaskFileName becomes partialMaskPath and dataPartialMaskFilePath. PartialEnhancedFileName becomes partialEnhancedPath and dataPartialEnhancedFilePath. The comments above each block get the same wording, "Enhanced image file", "Image mask file" and "Partial resolution file", instead of the old masked or corrected wording.

One trap: partialMaskPath already exists today, bound to PartialEnhancedFileName. After the rename it is bound to PartialMaskFileName, and the enhanced one becomes partialEnhancedPath. Both names live in the same block, so I must rename them together, or I get a duplicate declaration or, worse, a silent swap. I have to check every argument pair so that each Move call still pairs the same temp file with the same destination file. The same check applies to each Delete or Remove call, which must still target the same destination paths as before.

I am renaming rather than restructuring. Both branches repeat the same sequence of combine, move and accumulate success, and a list of file names driving a loop would remove the duplication. But that would change how success short-circuits. The FTP branch mixes plain `if (success)` guards with `success && ...`, and the rollback list is deliberately conditional on ignorePartialRes. A pure rename keeps evaluation order and the ignorePartialRes handling exactly as they are, and still makes the code legible.

The constant UnusableTraceFileName2 becomes UnusableTraceAreasFileName, matching its value "TraceExtraAreas.xml". Its two uses in the unusable-trace block are updated in both branches. The source file still uses UnusableTraceFileName, so the extra-data name maps to the areas name on the destination side, as before. I should search the project for other references to UnusableTraceFileName2, though as a private const it is probably confined to this class. While here, I also tidy two smaller names with no behavioural effect. readonlyAt in slabtribute loading becomes readOnly, matching the "ReadOnly" attribute. centerE in the usable-area parsing becomes center.

No behaviour should change, so a test should pin the existing outcomes. A successful local import should leave each named file at its destination under the same name, with the extra-data trace arriving as TraceExtraAreas.xml. A failure partway through, for example a missing trace file, should leave none of the earlier moved files behind, both with ignorePartialRes true and false. If practical, the FTP branch deserves the same failure-cleanup check against a fake client.